The menu tests open the backpack popup on the game selection screen but never press its purchase button, so nothing checks that buying from that screen reaches billing and that the player sees a message when the purchase does not go through. Reading the popup's message is something only the shop and ad tests can do today, through a private helper of their own. I want the menu tests to make the same popup checks as the shop tests, with one shared way of reading the popup text, so that purchase feedback outside the shop screen stays covered.

Right now the shop and ad test class has a private static `popup(string field)` that reflects into `PopupMessage`: it fetches the named non-public instance field from `PopupMessage.get_instance()`, casts it to `TextMesh` and returns its `text`. Every assertion in that class about what the player was told goes through it. It reads both `m_text_object`, for messages like "Purchase Cancelled" and "Received\nLuggage!", and `m_coin_gain_text_object`, for coin gains such as "+500\nCoins!", "+6\nCoins!" and "+40 Coins!". Nothing is wrong with the helper. The problem is that no other test class can reach it.

The menu tests now need the same check. After tapping `Backpack_Purchase_Button` with billing answering unpaid and waiting a second, I want to assert that `purchaseProduct` was called and that the popup says "Purchase Cancelled". I could copy the reflection line into the menu tests, but two copies of a reflection lookup against a private field name would drift apart the first time `PopupMessage` is renamed. `TestSupport` already holds helpers like this, such as `SetStatic` for resetting private singletons, so the reader belongs there as `TestSupport.Popup`. The shop tests then call it in place of their private copy, with the same field names and expected strings. Their behaviour should not change at all, because the body moves across word for word. That also means `BindingFlags` and `TextMesh` must be in scope in `TestSupport`, which I still need to check.

The menu test can only press that button if the selection scene actually contains the shop machinery. Today the `IABAndroidManager` object is created only while the machine level is built, behind a `GameObject.Find` null check. So the selection scene build has to set the shop objects up as well, probably by moving that creation into a shared `ShopObjects()` step. Building it in both places is the edge case to watch. Because the object is `DoNotDestroy`, going from the menu to a machine must not leave two billing managers. I'll confirm that whatever creates it still guards against an existing instance. The menu test setup should also reset `SdkStandIns.SdkCalls`, so the `purchaseProduct` assertion can only pass on a call made during that test.

While in the menu tests, I also want the exit-confirm test to describe the sequence more exactly. The last Android call should be `GCMoPubAndroid.instance.request_interstitial(False)`, and `Host.QuitRequested` should still be false straight after the tap and become true only after waiting.

So the tests should pin down three things. All of the shop tests' existing popup expectations keep passing through the shared reader. A purchase from the selection screen reaches billing and shows "Purchase Cancelled" when billing answers unpaid. And quitting is deferred until after the interstitial request.